A single move can chain several merges and summon more monsters than the three summoning points the test scene gives the field. With four or more summons in one move, the extra monsters have no point of their own, and the turn may not come back to the puzzle. Each summon from one move should get its own distinct point, and play should return to PUZZLE afterwards. Separately, a drag released away from the path should leave both the board and the upcoming block group untouched.

Today the test scene's builder creates three enemy positions and three summoning points, Point0 to Point2, in one row. That is enough for the simple merge tests, but one move is not limited to three summons. Every block in the dragged group can set off its own chain, and each chain can climb to the top level of 7. So one move can ask for up to 3 × 7 summons. Once the count passes three there is no matching point. The monster probably either lands on a point that is already taken or breaks the wait for all monsters to be summoned, which would keep the turn from coming back. I will give the builder 21 points in rows of three, each row set a little higher, so every summon index has a distinct position. Wrapping the index back onto three points would be simpler, but it would stack monsters on top of each other, and that is the very fault I need the test to expose. The game-side summoning code probably needs a look as well, to be sure it uses the i-th point for the i-th monster.

The new test sets the group to a known prefix of 1, 6, 7. It seeds the four neighbours of Center, and the cell beyond each one, with levels 1 to 4, then drags through those four so that four merges chain. It waits until BattleMonsterList holds four entries and CheckAllMonsterSummoned is true. It then checks that each monster sits at GetSummonigPosition(i). I compare as Vector2 so depth does not affect the result. Finally it runs ToTurn2 and expects PUZZLE.

I am also tightening the cancelled-drag test. Releasing over the next group's slot mixes in that slot's own behaviour. Instead the drag will end on the cell farthest from the path's end. The test will also assert that currentNumbers is unchanged, so a cancelled move cannot quietly use up the group.